When a game's replay covers only a single inning (for example, replaying a game still in its first inning), the batting order screen offers only "next" and returns to the timeline. The inning never plays. The batting order should instead offer to start play, so that the one remaining inning plays through to its end.

In GameSummaryRoot, the batting order screen chooses its button by comparing `_current.playStartInning < _current.playEndInning`. It offers TouchStart only when the start inning is strictly below the end inning, so it assumes there must be innings left after the current one. When start and end are equal, there is exactly one inning to play, but the comparison falls to TouchNext and the replay skips it. The fix is to make the comparison inclusive (`<=`), so TouchStart appears whenever at least one inning remains. The surrounding comment needs updating to say that. When start exceeds end, nothing is left to play and TouchNext is still correct. ShownGame recording inning 0 stays as it is.

A test should open a result whose game is in its first inning and replay the first phase. It should tap the batting order button and check that the inning plays to its end, meaning the "1下半場結束" next-inning animation appears. It should also check that no exception is logged.